The per-interface network section of the hardware report on macOS gives every non-loopback interface the same numbers: the combined send and receive rate of all interfaces, not that interface's own traffic. Separately, when an interface shows up for the first time, its whole byte counter goes into the aggregate rate, which produces a one-off spike. Each listed interface should report its own transmit and receive rate, and a newly appearing interface should not distort the overall rate.

Today UpdateNet loops over the interfaces, adds every interface's current byte counters to totalRx and totalTx, and adds the previous counters only for interfaces already in _prevNet. The report builder then lists any non-loopback interface that has an entry in _prevNet and writes the global _txBps and _rxBps into it. The existing comments already admit both problems: the per-interface entries are really the aggregate, and a first-seen interface adds its full counter to the current sum with nothing matching on the previous side. The spike comes from that mismatch.

I'll keep a second dictionary keyed by nic.Id that holds each interface's own rate, computed in UpdateNet as the counter delta divided by the elapsed time that loop presumably already uses for the aggregate. I'll clamp it at zero with Math.Max so a counter reset doesn't produce a negative rate. The report then reads from this dictionary, not from _prevNet. That also makes "listed" mean "has a rate": an interface first appears in the report on the second sample, which is fine. I'm not deriving the per-interface rate inside the report builder, because _prevNet is overwritten every update and the delta would be gone by then.

To fix the spike, I'll add current counters to totalRx and totalTx only inside the branch where a previous value exists. Both sides of the aggregate then come from the same set of interfaces, and a new one only records its baseline. A test should check that two interfaces with different traffic report different rates, and that adding an interface between samples does not inflate the aggregate.